GetMaxID throws when tbl_MidelGhaleb is empty. Max(id) then gives back a single row holding null, and its empty text cannot be turned into a number. The method should return -1 in that case, the same as when no row comes back, so callers get a usable sentinel instead of an exception.

Right now GetMaxID runs "select max(id) as MaxID from tbl_MidelGhaleb" through GetList. It returns -1 only when the dataset is null or the first table has zero rows. Its own summary admits the gap: on an empty table, max returns one row whose value is DBNull. ToString on that gives an empty string, and Convert.ToInt64 on an empty string throws. So the empty-table case, which is probably the most likely "nothing there" case, crashes instead of giving the sentinel.

I'll add a third check to the existing guard, comparing Rows[0][0] against DBNull.Value, so the -1 branch covers it. This keeps one return path. It is cleaner than wrapping the conversion in a try/catch or parsing the string, because it targets exactly the null cell. The summary comment should now say that -1 also covers the null row. Callers that handle -1 probably need no change, though that still needs a look. A test should pin down three things: an empty table gives -1, a populated table gives the real maximum, and a null dataset still gives -1.